The tool code that labels rooms and moves elements has to keep up with the rest of the project. The heat loss standard type is now reached through the Heating part of the VelmeMex namespace. Pump moves are also worked out without creating a pump tool object. Room labels must still show ΦHL under EN 12831 and QN otherwise, and moving a pump must behave as before.

Today the room label code picks its load symbol by comparing _project.HeatingSettings.HeatLossStandard with VelmeMex.CentralHeating.HeatLoadCalculationStandard.EN12831. That path is probably out of date: CentralHeating now appears to belong under VelmeMex.Heating, so the old reference would no longer resolve. I'll qualify it as VelmeMex.Heating.CentralHeating.HeatLoadCalculationStandard.EN12831 and leave the rest of the comparison alone. The result stays the same: "ΦHL" for EN 12831, "QN" for anything else, and the load line is still added only when ProjectRoom.QN > 0.0. I could add an Imports instead, but a single fully qualified name is smaller and keeps the intent clear.

In the move dispatch, the pump branch builds a new PumpTool just to call GetMoveChanges. PumpTool.GetMoveChanges is probably Shared now. VB accepts a shared call through an instance but gives a warning and does not evaluate the qualifying expression, so I'll call it on the type. It still gets the same arguments, and the Manifold branch keeps its instance call. I still need to check that GetMoveChanges really is Shared and that no other caller uses the old namespace path. A test should confirm that an EN 12831 project labels rooms with ΦHL, that other standards use QN, and that a pump move returns the same changes as before.